The DriveTrain model classes, starting with DifferentialInteraction, are full of casts that add nothing. Registration code wraps DefaultValue in `as Value`, ModelType in `as Type`, and the scope and constructor properties in `Node`, `Model` or `Brick.Type` casts. Every `_…IsUndefined` check casts the marker method to its `Func<>` type before comparing. The casts make the registration and undefined-check code hard to read and review, and they hide what is actually being set. I want the code written plainly and consistently across the DriveTrain types, with exactly the same behaviour.

In DifferentialInteraction's model setup, every assignment to the type's default value goes through `(t.DefaultValue as Value)`. That covers ValFn, Scope, Origin and LinqDataInitializer, and Origin also reads `t.Origin.DefaultValue as Value`. The inputAttachment attribute takes its Type from `Brick.Physics.DriveTrain.GearAttachment.ModelType as Type`. The outputAttachments attribute casts the result of `_List.ModelType.GetGenericInstance(...)` to Type. The undefined checks compare `_inputAttachmentFn` and `_outputAttachmentsFn` against their `_undefinedFn_…` methods after an explicit `Func<GearAttachment>` or `Func<ObjList<GearAttachment>>` cast. `_initialize` does the same when it decides whether to replace the output list marker.

None of these casts seem to do any work. The sibling GearBox files already use the uncast forms in places: `t.DefaultValue.Set(...)` and `Type = GearAttachment.ModelType` in an attribute initializer. That suggests DefaultValue is already typed as Value, and ModelType is already assignable to the attribute's Type. The `as` form is slightly worse than a direct member access. If the conversion ever failed it would produce null and then a NullReferenceException far from the cause, whereas a direct access fails at compile time. Dropping the casts turns any hidden type mismatch into a build error, which is what I want. I still need to confirm that `GetGenericInstance` returns something assignable to Type, and that `t.Origin.DefaultValue` has a type that Origin accepts without conversion. If either does not, the cast has to stay or the signature needs a look.

For the delegate comparisons, I keep the equality check itself and only drop the cast. The method group converts to the field's delegate type, so `==` still uses delegate equality. Two delegates to the same static method compare equal whether the conversion is written out or left implicit. I considered caching a single static marker delegate and comparing by reference, but that changes more than a cleanup should. The XML comment already says the marker is only an identity marker compared by method, so method-based equality is the intended contract. `_initialize` must stay guarded the same way: only the undefined marker is replaced. A function or value set after `_preInitialize` has to survive, so the condition keeps exactly its current meaning.

For the GearAttachment reference, the file is inside `namespace Brick.Physics.DriveTrain`, so the short name resolves to the same type. I could also shorten the fully qualified name inside the outputAttachments `new Type[] { ... }`, but dropping the trailing cast is enough there.

The same cleanup applies to the other DriveTrain types so they read alike. GearBoxConnector and GearBoxInteraction have `((Node)t)`, `((Model)t)` and `((Brick.Type)t)` casts on lDebug, LoadState, Doc and the Compiled* properties. They also cast the DefaultValue members and cast `(MethodInfo)` inside `Expression.Call`. The torque converter's `_…IsUndefined` getters carry the same `Func<>` casts. Dropping `(MethodInfo)` requires CompiledConstructor to already be typed as MethodInfo, which I need to check. Other DriveTrain files probably follow the same pattern and need the same pass.

The main check is that everything still compiles with no new ambiguity errors. Beyond that, a test should pin down the observable behaviour. A freshly constructed DifferentialInteraction should report `_outputAttachmentsIsUndefined` as false after initialization and get its own empty list. It should also keep an explicitly assigned function when one is set after `_preInitialize`. The registered type's default value should still carry the same Origin and Scope as before, and the inputAttachment attribute should still have GearAttachment's model type.